Property lookup by name only accepts a single property of the instance, so a field such as a contact's surname ("ContactOfPatient.Surname") cannot be read from a patient. Reading through a dotted path of properties should work, and should give null when something along the path is null, not fail.

Today GetPropertyValue resolves propertyName directly against the instance through GetProperty and throws PropertyNotFoundException when the type has no such readable property. A name like "ContactOfPatient.Surname" is treated as one property name and so can never be found. Callers that map record fields to model properties probably need to reach into related objects this way.

I split at the first '.' and recurse: I read the leading segment from the instance, then read the rest of the path from the result, so paths of any depth work. If an intermediate owner is null, I return null instead of throwing, which matches how an empty related object should read. A null propertyName skips the split and falls through to the existing lookup, so its behaviour does not change. A leading dot (separator at 0) is not treated as a path. A test should cover a two-level read, a null intermediate returning null, and an unknown segment still throwing PropertyNotFoundException.